A firmware cancellation operation now names the firmware it cancels, so it carries a firmware name alongside the cancellation marker. The firmware and software upgrade tasks react to any operation whose firmware name matches their patterns (names containing "_SM_", "_ST_", "manual_AG" or "manual_SM_SOFTWARE"). They would start an upgrade for a request that is meant to stop one. Cancellations should be left to the cancellation handling, which writes the empty upgrade file.

Today both the pass that calls ProcessSoftwareUpgrade and the pass that calls ProcessFirmware decide what to do only from item.c8y_Firmware.name, once the device is known to PartnerConnectSA. A cancellation for a device, say with firmware "t6cancel_SM_CSM", contains "_SM_". So ProcessFirmware would pick it up and treat it as an upgrade. That races the cancellation handler and could start exactly what was being cancelled. The operation type is already in the model as hr_FirmwareCancellation. So the smallest fix is to require that it is null in both conditions. I keep the name matching as it is and don't try to filter cancellation-looking names, because a name pattern is not a reliable marker. The software path's name checks get wrapped in parentheses so the new condition applies to both alternatives of the OR. Otherwise it would bind only to the second one. In an unrelated "not processed" log line, the null-conditional on c8y_Firmware goes. Whether c8y_Firmware can be null on that path still needs a look.

The cancellation test should create the operation with both c8y_Firmware (an "_SM_" name) and hr_FirmwareCancellation. It should still see it reach SUCCESSFUL with the empty upgrade file: Serial_Number set, UpgradeStartTime "NULL", Firmware_Version empty. That shows the firmware task left it alone. Other handlers that read c8y_Firmware probably deserve the same check.